The enum-to-list converter drops the wrong entries when its converter parameter lists values to exclude. Because it checks for substrings, excluding one value also hides any other value whose name is contained in the parameter text. Only the exact names listed should be excluded.

Right now the converter walks Enum.GetValues for the type. It keeps an item when the parameter is null or when parameter.ToString() does not contain item.ToString(). That is a plain substring test. If the parameter is something like "FontLarge" and the enum also has "Font" or "Large", those members disappear too. The separator between names in the parameter is also arbitrary, so any text that happens to include a member name hides that member.

I want whole-name matching. I'll split the parameter on runs of non-word characters with Regex.Split and @"\W+". Then I check membership in the resulting array with LINQ Contains; Regex.Split needs the System.Text.RegularExpressions using. This lets callers separate names with commas, spaces, pipes or anything else. A null parameter still keeps every value. A leading or trailing separator yields an empty token, which never matches a name. A test should pin down two things: excluding "A" from an enum that has "A" and "AB" keeps "AB", and a comma-and-space list excludes exactly the listed members.